Many main-window buttons, such as peak finding, gating, quantify, normalize, randomize, export and the wizard, open nothing today. The plotting and job code also references canvas and job pieces that do not exist. Each button should open its screen, closable with OK or Cancel.

PlotCanvas has a ZoomLevel and a Display, but nothing lets PlotSession hand it the genome's chromosome lengths. JobRequest, StreamSession and PlotSession probably construct a plot task and a progress form whose types exist nowhere, so the project likely cannot build. That would keep the MainForm wiring for the new buttons from running at all. I will give the canvas a method that keeps the genome array and sets ZoomLevel so the whole genome spans the display: the sum of the lengths divided by the display width, rounded up. I will declare the two missing types in their plainest form, with an empty task class and a progress form whose constructor takes a modal flag. Fuller versions would invent behaviour that nothing else asks for.

The array is untyped, so each element goes through CDbl. Wrapping Display.Width in Math.Max(1, …) guards against a zero-width display, and the outer Math.Max(1, …) keeps a tiny genome at a zoom of at least 1. CInt could still overflow for a huge genome on a very narrow display, which needs a look. Tests should open each screen from its button, check that every declared control sits on the form, and check that the OK or Cancel button closes it. A zoom test should check the rounded-up value.